When I drag a multi-tile object, like the canteen table, toward the map's edge and its far end would hang off the map, it should stay where it last fit. Instead, a click there places it in the wrong spot, out of step with the preview. Placement should match the last valid position.

While dragging, the code computes the cursor point as the mouse position minus minTileOffset, resolves the tile there, and immediately writes it into minTile and minTilePos. Only then does it build maxTilePos from the rotated layout's width and height and look up maxTile. If maxTile is null, because the object's far end is off the map, it returns early. By then minTile and minTilePos already point at the new tile, while center and the rest stay at the old position. The stored state is half updated, so a later click places the object at the new min tile, not where it last fitted.

The fix is to resolve into a local, compute maxTilePos from it, and commit minTile and minTilePos only after maxTile is confirmed. An early return then leaves the previous valid state whole. maxTilePos is still written before the check. That field probably needs a look wherever it is read, to be sure the early return doesn't leave it misleading. A test should move the table onto tile 62 and then 63 on row 8, click, and check that the map shows it at the 62 position.